The Evrilor temperature settings page reports changes the user never made. When the page writes back minimum delta temperature, minimum send time and the humidity setpoint offset range, it formats each value with a decimal count that does not match the value's stored form. The page then sees a difference and flags an update. It may even write a value that looks different from what the device holds. Each value should be formatted the way the device's own value is, so that an untouched page reports no change.

Today the write-back step reads each numeric control into a string and reformats it before it sets FormattedValuePending. SCPTminDeltaTemp and UCPTrhSpOffsetRg use "##0.0", and SCPTminSendTime uses "##0.00". WriteValue with WhenChangedOnly probably compares the pending string with the current formatted value as text. If the precisions differ, an unchanged 0.50 becomes "0.5" and counts as a change. The two formats for delta temperature and send time look swapped. The offset range needs three decimals. The correct precisions are two decimals for SCPTminDeltaTemp, one for SCPTminSendTime and three for UCPTrhSpOffsetRg. I still need to check them against how each object formats its value on read.

One option, which the occupancy page now takes for its bypass time, is to store the control text unchanged. Here I keep Format and only correct the patterns. The control text may carry a different number of decimals than the object's formatted value, so a fixed pattern that matches the object is the more reliable way to get matching strings. Format and CSng both use the current culture, so a comma decimal separator still works. The comments that give examples need the new outputs, such as 0.5 becoming "0.50" and 12.5 becoming "12.5".

A test should open a device that has these values, without editing anything. It should check that CheckForRequiredUpdates returns False. It should also check that editing one of these values produces a pending string with the intended number of decimals.